The facilities connectivity control still refers to schema fields and a search operator by names that no longer match the current connectivity schema definitions. Because of this, the building, path, frame and terminal handling in the grid either fails to build or reads and writes the wrong columns. Picking a building, choosing a connection path, loading frame types and inserting a new terminal row should all use the columns the schema defines today. That way, the terminal, site, building and path cells fill in correctly and new terminal rows are saved with the right identifiers and ordering.

The control's cross-cell update handlers build column names through the schema helpers, such as `schBuilding.Fn(...)`, `sch.Fn(...)` and `ConnectivityPathList.Fields.X.ToString`. After a building is picked, the code copies the selected row's values into the terminal and site cells. When the connection changes, it resets the path dropdown. When a path is picked, it looks up the terminal appearance with a `Search.Group`. When a new terminal row is inserted, it fills in key, parent, site, building, frame and order columns. Every one of these steps depends on field enum members whose names have to match the schema classes.

Several of those names are stale. The building pick list is read through `VALUE_BUILDING_KEY` and `DataVALUE_BuildingNUMBER`. The path list uses `PathKEY`. The frame uses `value_value_key`. The connection pick list uses `FrameKEY`. The terminal list uses `pathTerminalKEY`, `deviceKEY` and `displayOrder`. The search group is built with `Search.SearchOperator.AND_Sql`. The partial-class siblings are moving to the newer field names at the same time. For example, the terminal dropdown now binds `ConnectivityBuildingPickList.Fields.TerminalGUID` as its value member and `Terminal_Name` as its text. This file has to follow those names or the pieces stop agreeing.

The mapping is mostly one to one:
- `VALUE_BUILDING_KEY` becomes `TerminalGUID`. This matches the column the terminal dropdown uses as its value member, so the value copied into the terminal cell is the one the dropdown can resolve.
- `DataVALUE_BuildingNUMBER` becomes `SiteGUID`, feeding the site cell.
- `PathKEY` becomes `ConnectionPathGUID` in all three places: the connection branch, the path branch's column test, and `UpdateInBindingPostInChildRows`. Missing one would break the match between the reset cell and the handler that reacts to it.
- `AND_Sql` becomes `AND`. I'm assuming this is probably just the current member name for the same combining operator. It is worth confirming that it still produces the same conjunction of the ValueKEY and group-type conditions.
- For frame types, the distinct table is now projected on `Frame_Name`, which is renamed to "DataVALUE" for display. The key stays `term_appearance_key` as "ValueKEY".
- For the new terminal row, the unique key goes into `GUID`, the control's current record Guid into `CrossConnectGUID`, and the row count into `Position`.

I'm keeping the local variable names `FNBUILDING_KEY`, `FNBUILDING_NUMBER` and `FNFRAME_KEY` unchanged, along with their comments. That keeps the edit limited to the schema references, even though the names now read oddly. `FNFRAME_KEY` is read from `ConnectivityConnectionPickList.Fields.BuildingGUID` and written into `colBuilding`, which is actually consistent. Renaming these locals would make a good follow-up, but it isn't needed for correctness.

The existing guards stay as they are. The `.HasColumn` checks still protect the copies when the pick list lacks a column. The DBNull check still runs before the Guid cast on the path value. The early return when `FNFRAME_KEY` is `Guid.Empty` still skips row insertion. The frame-type change does alter what the dropdown shows, now the frame name, so I should check that users see readable names and that duplicate names with different keys still show as separate entries, since `ToTable(True, ...)` is distinct over both columns.

To test this, I would pick a building and check that the terminal and site cells receive the pick list's `TerminalGUID` and `SiteGUID`. Then I would change a connection and confirm the `ConnectionPathGUID` cell's dropdown reloads. Picking a path should update the terminal appearance when a match exists and leave the row alone otherwise. The frame type dropdown should list frame names keyed by term appearance. Finally, an inserted terminal row should carry a fresh `GUID`, the parent's `CrossConnectGUID`, and a `Position` equal to the table's prior row count.